The main menu's base data menu (mnuSubEtelatPaie) is added to the menu bar but lists no windows. Users can reach the code windows (account coding, cost centres, goods, units, currencies, banks, warehouses, groups) only through the pickers. They need direct menu entries, each gated by its view role.

In the main form's constructor, mnuSubEtelatPaie already goes onto menuMain, and then the partial hooks AddPayrollItems, AddAccountingItems and AddWarehouseSalesItems run. Nothing fills the base data menu, so it is an empty heading. The payroll and other sections each use a partial method whose body lives in its own partial file and is compiled in only when that module is in the build. I want the base data windows to follow the same pattern. I declare a partial AddBaseDataItems and call it before the payroll hook, so the base data entries are registered first. Without an implementing part, the call compiles away, as the other hooks do.

The implementing file adds tuples to formItems: role, parent menu, caption, factory. Each window is built the way its picker hands it over. For example, frmaxMarakez gets its MarkazType and frmGroh gets its CurrentGrohType. A test should check that each entry appears only when its view role is granted, and that each one opens the right variant.